The tests that go through the restore writers include a sign-in check that calls the writer factory directly with made-up account and impersonation combinations. That skips the program's own sign-in screen, so it can pass while the screen a user actually sees is broken. Sign-in and impersonation should be covered through that screen instead, and the direct check dropped.

Right now SignIn_IsCheckedAgainstTheAccountsAndTheImpersonationRight calls CreateWriter with four bad combinations and expects null each time: an admin with a wrong password, user2 trying to act for user1, the admin naming an unknown mailbox, and user2 with a wrong password on their own mailbox. It then restores one mail into user2's own Inbox and checks that no user1 mailbox folder appears. None of this goes through the login window or its presenters. I want the administrator-with-impersonation path covered in the UI tests instead. That test would enter the admin's credentials in the login control with the impersonation box ticked, then check that the screen after the options screen is the many-mailbox backup screen carrying the admin ID and no user ID. So I am deleting this test rather than keeping both.

Some coverage goes away with it: the wrong-password and not-allowed cases, and the check that restoring to one's own mailbox never touches user1's folder. I still need to see whether another test covers these, or whether I accept the gap. After the deletion, CreateWriter and any imports used only by this test may be left unused in this file. That needs a check, and I will remove whatever is now dead.